For gas certifications (CIG section 3E), the destination apparatus of a material installation can be typed freely instead of picked from the list. Nothing yet checks that such typed-in text survives confirming the installation dialog. We want coverage proving the typed value ends up on the installation, so that a later change to the dialog cannot silently drop it.

The materials page, CtrlMaterialiUtilizzati, adds an installation through btnAggiungiInstallazioneMateriale_ItemClick. That opens a dialog with txtSigla, the cmbTipoApparecchioDestinato combo and a confirm button. The electrical case already has a test showing that a free-typed antenna supply type ("Centralino di piano") is kept. The gas equivalent, a destination apparatus that is not one of the listed items, has no test. The risk is specific to combo boxes: if the confirm handler reads the selected item or EditValue instead of the typed Text, a value outside the list is lost. A list-based test would not catch that.

I'll write the test in the same style as the neighbouring tests and reuse their helpers. It uses Aggiungi(Gas()), Sezioni with MaterialiUtilizzati, Pagina, a queued step run against the dialog, Campo and Clic. Rather than going through the new-material flow, I'll put one MaterialePratica straight into MaterialiUtilizzati. I'll also fill the sigla, so that the only thing under test is the apparatus text and a refusal over a missing field cannot get in the way. The test should confirm the dialog and then assert two things: GetRiferimentiAlMateriale returns exactly one reference, and its ApparecchioDestinatario equals "Stufa a pellet". A value deliberately not in the list is the case that matters.